The shared logging hook on CommonFun is misspelled "EnternalWriteLog". It is used in every declaration-file reader and writer, in the search fallback for reverse calculation, and in the main form's startup. The misspelling makes the code harder to search and read, and it keeps spreading as new call sites copy it. Rename the hook to the correct spelling everywhere it is declared, assigned and called. Fix nearby misleading local names in the same pass. Logging behaviour, file formats and error messages must stay exactly as they are.

Today CommonFun exposes an optional delegate named EnternalWriteLog. The main form sets it to WriteLog right after sFenreNo is set and before the network starts. Every catch block in the camera, arm, load, object, path and settings readers and writers shows a MessageBox, then calls the hook only if it is non-null. The search-based reverse calculation logs through it in the same way. The typo is the only problem, and the pattern around it is sound. I keep the null check, because the hook stays optional and tools that never set it must not crash.

The fix is a plain rename to ExternalWriteLog. I won't add a forwarding alias under the old name. Everything that uses the hook is in this project, so a hard rename lets the compiler catch any call site I miss. An alias would let the misspelling survive. The declaration in CommonFun, which still needs a look, has to change along with the assignment in the form and every caller. Other files I haven't gone through probably reference it too, and the build will tell me.

While I'm in the camera reader, I'm renaming the local char_curcamID to curcamID. It is a short parsed with Int16.Parse, and the "char_" prefix is misleading. In the arm writer, tartgetWriter becomes targetWriter. None of this changes strings, parsing or output. The existing "encounted" wording in the messages stays as it is, so the log text is unchanged. A test only needs to check that a reader failure still reaches the assigned hook with the same message, and that an unset hook causes no exception.